Three test classes each build a small VHD holding an NTFS partition with one file, and each repeats the same block of DiscUtils setup code. One of those classes also shuts down the shared service client in its own Dispose, so whether the cached configuration gets cleared depends on each class remembering to do it. The duplicated setup should live in one place, and the client should reset the same way for every test class.

Right now the store-backed test class formats a dynamic 16 MB VHD, puts a BIOS partition table on it, formats NTFS labelled "Cloud" and writes Docs\plan.txt. Its Dispose calls CaldeTiaServiceClient.ShutDown so that the next class starts with a fresh client rather than one still holding this store's configuration. The backup test and the DataServicesTests indexing test repeat the same VHD construction with a different label and file name. I want one public static helper on DataServicesTests that takes a path, a backslash-separated file name and the bytes to write. It creates the parent directory from the text before the last backslash, so every caller needs a name with a folder in it. That holds for all three callers, which all use Docs. The helper uses the label "Data" throughout, and nothing I know of depends on "Cloud", though that is worth a check. After this, the DiscUtils usings in the other two files are no longer needed.

I also want the client shutdown to happen where each class's store is torn down. The fixture already clears the VirtualAPIProviderFactory instance at that point, so I'll add the client reset next to it, guarded on CaldeTiaServiceClient.Instance being non-null, because many classes never create a client. Then I can drop the shutdown from this class's Dispose, which becomes just deleting the work folder. That is only correct if this class's store goes through that fixture's teardown, and I still need to confirm it does. The existing tests that browse disk images and look up indexed files should keep passing with the shared helper, and running the classes in sequence will show whether a stale client cache is still leaking between them.